The print and preview buttons on the listing form (frmListagem) do nothing useful. Several listings never respond to a print job at all. The item list has no page layout prepared, and one listing's page routine is attached to the wrong document. The "list entries/exits" button and its toolbar entry also do nothing when clicked. Preview and print should each produce the list currently on screen, split across as many sheets as it needs, with the correct page count. Users need to get these lists on paper, and right now they cannot.

Today each listing on this form has its own PrintDocument, from PrintDocument1 to PrintDocument5, each with BeginPrint and PrintPage routines except PrintDocument1, which has no BeginPrint. Many of those routines carry no Handles clause, so nothing calls them. PrintDocument3's and PrintDocument4's BeginPrint and PrintPage are unattached, and so is PrintDocument5_BeginPrint. PrintDocument5_PrintPage is wired to PrintDocument1.PrintPage by mistake, which means printing the item list would run two page routines against the same event. PrintDocument1 also has a PrintPage routine but no BeginPrint at all, so nothing builds its page map from dgvPrint. btnPreview and btnPrint need click handlers that send the right document to PrintPreviewDialog1 and PrintDialog1.

I fix the wiring first. I add the missing Handles clauses on PrintDocument3, 4 and 5, and I point PrintDocument5_PrintPage at PrintDocument5.PrintPage. btnListarES_Click and tstES_Click also lack their Handles clauses, which is why the entries/exits listing never opens, so they get them too.

For PrintDocument1 I add a BeginPrint that builds the pages dictionary the same way its sibling handlers do, probably matching PrintDocument2_BeginPrint. Margins are zero with OriginAtMargins on. The usable area is the printable area minus 40 in each direction. Columns from index 1 onward are packed into slices while their running width stays below that limit, and rows are then packed into bands by height, starting from ColumnHeadersHeight. The key scheme follows the documented convention, band times maxPagesWide plus slice, so the existing PrintPage logic and the "Pág. n/total" count can read it unchanged. I fill maxPagesWide and maxPagesTall the same way. I deliberately copy the shared shape rather than write a different layout, because the PrintPage code already depends on these fields and on this key layout.

For the buttons I add a small helper, DocumentoDaListagem. It maps tstIndice to a document in the same way frmListagem_Resize picks the visible grid: 0 gives PrintDocument1, 1 and 2 give PrintDocument2, and 3, 4 and 5 give their own documents. Preview assigns that document to the preview dialog and shows it. Print assigns it to PrintDialog1 and prints only when the user confirms with OK. The other option the code suggests is a separate pair of buttons or a Select inside each click handler. One helper keeps both paths in agreement and gives me a single place to extend if another listing appears.

Edge cases need a look. For any tstIndice outside 0 to 5 the helper returns Nothing, so I need to confirm the buttons can only be reached once a listing is chosen. The row loop stops at Rows.Count minus 2, which assumes the grid keeps its trailing new-row placeholder, as the comment states; a grid without it would drop its last row. A grid whose columns all fit on one slice should still give a single-column-slice map. The pages dictionary and the max values are shared across documents, so each BeginPrint has to rebuild them fully before its PrintPage runs. The Static page counters in the PrintPage routines must reset after the last page, or a second preview would start mid-document.

A test should print or preview each listing index and check that the right document is used. It should check that the page count equals the number of bands times the number of slices for a list wider and taller than one sheet. It should confirm that printing the item list no longer triggers PrintDocument5's routine. Finally, running preview twice in a row should give the same pages both times, and the entries/exits button should open its listing.